Search filters that take a comma-separated list fail when there are spaces after the commas. Entering "A, B" matches A, but it looks for " B" with a leading space, so that value quietly matches nothing. Each listed value should be matched as typed, without surrounding whitespace.

FillNormalCondNew adds nothing to _whereCond when Value is null or empty. When Value holds commas, it splits it into values and builds an ArrayList of DictionaryEntry items keyed by FieldName. That list becomes an IN or NOT IN fragment depending on isNot, with the WHERE keyword stripped. Split does not trim, so any space a user types after a comma stays in the value and the list entry never equals the stored data. The simplest fix is to trim each element as I build the DictionaryEntry. I do this instead of changing the split call, because the doc comment should then describe the trimming.

values is an untyped collection, so I cast each element to string before calling Trim. Edge cases: "A,,B" or a trailing comma would give an empty string after trimming, and I still need to check whether that empty entry should be dropped. The single-value path needs a look too, to see whether it trims. A test should show that "A, B" produces the entries "A" and "B" for both IN and NOT IN.